In the swap routine of SanXiaoController, the temporaries used to exchange candy data between two grid cells are called temp, temp2 and temp3. A reader cannot tell which one holds the kind, the skill or the skill life. I want these names to say what they hold, so the swap is easier to read and review, with no change in behaviour.

The method swaps three parallel arrays between positions (indexX1, indexY1) and (indexX2, indexY2): candyKind, skilltype and candyskillLife. It uses a three-step exchange through a local for each one. The locals are named temp, temp2 and temp3, and only their declared types hint at what each holds. That makes it easy to mix them up when editing the swap later, for example by writing the wrong temporary back into the wrong array. Renaming them to tempKind, tempSkill and tempSkillLife ties each one to the array it belongs to.

I am keeping the rename local and leaving the structure alone. Folding the three arrays into one struct, or adding a generic swap helper, would touch far more of the class than this readability fix needs. The order of the swaps matters. candyKind must already be exchanged before the respawn that follows, because it indexes candyPre with candyKind[indexX1, indexY1] - 1. Only identifiers change here, so that order stays the same. I also need to check that none of the new names clash with other locals or fields in scope. There is no new logic for a test to pin down. Behaviour should stay the same, and a swap in play should still show the exchanged kinds and skills.